Customers in the management console cannot be listed, added, renamed or deleted, and there is no place to record a customer's company name and web site. Administrators need to manage customers and their contacts from the console, with names kept so lists can be sorted and read.

Today the Customer class carries only the id and the portal settings (default projects, view filters and so on), and the Customers class serializes the whole object to XML in CustomerXml. Nothing holds a company name or web site, so a list of customers would show only numbers. I want CompanyName and CompanyURL on Customer, but they belong in real columns of the Customers table so the list query can select and order by CompanyName without parsing XML for every row.

That is why I mark both properties XmlIgnore and default them to string.Empty. If they were left in the XML they would be stored twice and could drift from the columns. The empty defaults also mean a customer that is not yet stored never writes a null name. CustomerContact needs the same treatment for CustomerId, FirstName, LastName and Email. The data layer then has to read and write the columns next to the XML. A test should save a customer with a name, reload it, and check that the name comes back while the serialized XML contains neither property.